In the AGCR sensor grid, the column that holds the sensor address ("Адрес (дес.) датчика AGCR", bound to Address) is named as if it were a page-name column, and its name is hard to type and compare reliably. The cell-change handler decides whether to send a config change notice by matching that column name as a string, so it is fragile. Editing an address must reliably mark the configuration as changed, and the column should carry a name that says what it holds, so the check and later edits are easy to read and hard to get wrong.

The cell-value-changed handler in this form calls config.NotifyConfigChanged() only when e.Column.Name equals a string literal. Its comment says the literal must match exactly the Name given to the address column in InitializeComponent, and that edits in other columns raise no notice. Today both the field and its Name are "gсNamePage". That column is bound to FieldName "Address", uses repItButt_Address_AGCR as its editor and shows the address caption, so nothing about it is a page name.

The name has two problems. It describes the wrong thing, which probably came from copying the page-number column next to it. And the second character looks like a Latin "c" but may not be one, so it is unclear whether a hand-typed comparison would really match. The handler works only as long as the literal and the designer's Name stay in step, character for character. If anyone types the name fresh, or cleans up one side and not the other, address edits stop marking the configuration dirty and nothing reports it. That is the failure I want to rule out.

I am renaming the column to gcAddress everywhere it appears in this file: the field declaration, the constructor call, the Columns.AddRange list, the designer comment, every property assignment, and the Name string itself. I am updating the literal in the handler to "gcAddress" so it still matches the Name exactly. The handler could instead compare e.Column against the field or check FieldName "Address", and that would drop the string coupling. I am keeping the existing string check for now so the handler's behaviour and its comment stay as they are. A reference comparison is still worth considering later. Caption, FieldName, ColumnEdit, VisibleIndex 1, Width 98 and the centred alignment stay as they are, so the grid looks and binds the same.

The main edge case is anything else that finds this column by its Name string. A saved grid layout could do that, since restoring layouts often keys on column names. Code elsewhere in the project that looks the column up by name would break too. I need to search the project for the old identifier, including any resource files the designer keeps. A renamed column in a stored layout would probably fall back to defaults rather than fail, but I should check that. The page-number column, gcNumberPage, keeps its name.

In a related file, a using directive for BelroLix.utils goes away. I need to confirm that nothing in that file still needs the namespace, so the build stays clean.

A test should edit an Address cell and check that NotifyConfigChanged fires, then edit a cell in another column, such as type or state, and check that it does not. A quick check that the form's address column has Name "gcAddress" and FieldName "Address" would also catch the literal and the designer drifting apart again.